On the fish table, tapping the violent skill icon does not bring up a working violent cannon. The thunder and summon skills already work. A VIP player who pays gems for violent should get the violent cannon for the skill's time, and then it should end.

This file sets up prefabs by attribute. Each `[Prefab("games:...")]` method adds the game's component classes, found by name through `T(...)`, onto the loaded prefab or onto a child object made under it. The thunder gun's container and the weapon card board are already wired this way. The violent skill's cannons, `games:GunViolent001` and `games:GunViolent002`, have no method. They come up without the `JallaNia.GunViolentManager` component, so nothing drives the violent cannon. These are probably guns 51001 and 51002 of the gun table, the violent forms of the normal guns. Both need the same thing, so one method carrying two `Prefab` attributes is enough, with no separate handler for each. For now I add only the component, with no fields set. Whether the manager needs child objects or references set, the way the thunder bullet container does, still needs a check.

The test for gem skills should tap violent first and then thunder. For each tap it should check that `GetSkillType` reports the skill, that gems drop to 90 and then to 70, and that `UsingSkills` empties afterwards. After summon, the gems should end at 60.